When a template's update info is edited, choosing a different target template is not treated as an unsaved change, so leaving the view can silently drop it. Leaving the view when neither step grid exists also reports an error instead of just finding nothing changed. Both should behave sensibly.

The change check compares `updateInfoBkp.TargetTemplate` against `updateInfo.TargetTemplate`. That only works if the backup keeps the original target. But when a new target is picked and it differs from the backup's, the code writes `trg.Name` into `updateInfoBkp.TargetTemplate` before clearing `StepMap`. After that, the two targets always match and the check misses the switch. I'll stop overwriting the backup's target there and keep the `StepMap.Clear()`, so the target comparison can see the difference. Whether clearing the backup's step map is itself right probably needs a separate look.

In the same method, when both `dsSteps` and `dsBkp` are null, the code falls through to `dsSteps.Count` and throws. The catch in `OnExitView` then reports that exception. Two missing grids mean there are no step differences, so I'll return false for that case before the one-sided null checks. Past that point both grids exist. Tests should cover three things: a changed target is reported as dirty, two null grids give false without throwing, and a single null grid still gives true.